The multipart message built for the lab report send carries the optional PDF but not the CDA XML that FSE_MakeCDA produced. The receiving side needs that document, so the XML should travel as the first part, base64-encoded, the way the InvioCovid branch sends its result XML.

Right now this branch builds mimeHead with the MIME-Version header and a multipart/mixed Content-Type using m_uniqueID as the boundary. It then goes straight to the optional PDF part, which is added only when m_pdfFilePath is not "" (Nothing also compares equal there). The CDA text in m_xmlText is never written into the body, so the lab report document itself is missing. I will add an XML part right after the header block and before the PDF check. It opens with the "--" boundary line, sets a Content-Disposition and a Content-Type of application/xml, both named m_uniqueID & ".xml", and uses base64 Content-Transfer-Encoding. The body is the UTF-8 bytes of m_xmlText, run through Convert.ToBase64String with InsertLineBreaks, followed by a blank line.

I am copying the InvioCovid layout rather than inventing a new one, so both branches produce parts of the same shape. Encoding as UTF-8 keeps accented characters intact. I still need to check that the closing boundary is emitted after the PDF section whether or not a PDF is present. A test should decode the first part and get back m_xmlText unchanged, and it should confirm the message is still well formed when there is no PDF path.